The tests for the CheckElement business rule each repeat the same reflection plumbing: build an InstanceData, find the non-public CheckElementRule method on BusinessRulesExec, invoke it and pull out the single result. The two tests for explicit elements also use different fact sets, one for checking by context and one for checking across contexts, so neither shows that ToCheckContext alone changes the outcome. I want these tests to share the plumbing, and I want one set of facts checked both ways so that the effect of the flag is clear and will catch regressions.

Right now there are three CheckElement tests. Each builds a TaxonomyLoader.InstanceData by hand, looks up CheckElementRule on BusinessRulesExec through reflection with BindingFlags.Instance and NonPublic, invokes it, casts the returned IList and takes Single(). The value-forms test wraps that in a local Func over the cost value. The by-context test and the fails-when-any test each copy it in full. So the same half-dozen lines appear three times, and a change to the method's signature would have to be fixed in three places.

The more important problem is coverage. The by-context test uses revenue in C1, cost 40 in C1 and cost 30 in C2, with ToCheckContext set to true. The fails-when-any test uses revenue in C1, cost 30 in C1 and cost 40 in C2, with ToCheckContext left at its default. Because the data differs, passing both does not prove that the same facts give a pass when checked by context and a fail when checked across contexts. That contrast is what the flag exists for, so it should be tested directly.

I'll move the plumbing into a private static helper. It takes the CheckElement rule and a params array of InstanceElement facts, wraps them in an InstanceData, invokes CheckElementRule and returns the single BusinessRuleResult. I prefer this to a shared fixture or field because each test keeps its rule and facts written out where they are used, and params keeps the call sites short. The value-forms test then becomes a one-line Func over the cost, with the same assertions: "40" passes, and "30" fails with ThenelementId "smp_CostOfSales".

The two explicit-element tests become one test, parameterised by a Func over the byContext bool that sets ToCheckContext. The fact order matters. I'll put cost 30 in C2 before cost 40 in C1, after revenue in C1. Checked by context, only C1's cost of 40 is compared, so the rule should pass and report elementContext "C1". Checked across contexts, the 30 is met first and fails, and the 40 comes after it. The assertion that the result still fails, naming smp_CostOfSales, then shows that a later passing fact does not overwrite an earlier failure. The old fails-when-any test also had the 30 first, so it covered this too, but only on its own data. I'll rename the test and rewrite its comment to describe both behaviours, since the old name talked only about checking by context.

One edge case is that the helper's Single() assumes the method returns exactly one result for these rules. Both old tests already assumed this, so nothing changes there. If the across-context path ever returned one result per fact, Single() would throw and the test would fail loudly, which I think is better than silently picking one. Because the rule still uses "smp_Revenue" and "smp:CostOfSales" in different notations, the test keeps checking that both forms resolve.

Nothing outside this test class needs to change. The production method is still reached through reflection in the same way, and the using directives for IList, BindingFlags and Cast are already needed. Once this is done, every expectation the old tests had is still checked: passing with context C1, failing with the then-element id, and both outcomes of the value-forms test. The new part is that the flag flips the result on identical data.